When Stop, GoTo or SetRefresh is called with more than one allowed try, the command is sent to the station again even after it has already succeeded. Each command should go out only once after it succeeds, with no repeat motor stops, moves or prism settings.

In the Stop, GoTo and SetRefresh callbacks, the success branch calls comm.BegainReceive(null). It then reports the result: the "停止马达" text for Stop, the "完成" box for GoTo, or the refresh and prism-constant text for SetRefresh. After that it does not leave the method. Control falls through to the following "if (sender == null)" block, which probably handles the retry path and resends the command while tries remain. With a count of 1 the extra pass is probably harmless. With 3 the station receives the same command again. Returning right after the success handling is the smallest fix and keeps the retry logic intact. Restructuring into an else would touch more of each method.

A bench test should call GoTo, Stop and SetRefresh with 3 tries. It should check that STOP and PRISM each arrive once and GOTO arrives twice, since GoTo and TurnTo both send it. Other methods with the same pattern still need a look.